The reader management class is hard to maintain because every event's private backing delegate has a meaningless two-letter name such as dx, dy, dz, ea or ei. Reading the option-flag, lock-state, fill-level calibration and NDEF parsing code, you cannot tell which event fires without tracing each field back to its accessor, and a success/failure mix-up would be easy to miss. Each backing field should be named after the public event it serves. Public event names, subscription behaviour and which event fires for which response must stay exactly the same.

Right now each public event in this part of the class, from setOptionFlagFailed through WriteNdefFailed, has explicit add and remove accessors marked MethodImplOptions.Synchronized. Those accessors combine handlers into private delegate fields named dx, dy, dz, ea, eb, ec, ed, ee, ef, eg, eh and ei. The parse and On… methods then raise those same fields, either through TriggerEventInContext and TriggerEventInGuiContext or, for the lock-state events, through guiSynchContext.Post with a null-conditional Invoke. The option-flag parser also raises dv and dw for the get-option-flag outcomes. The code works, but nothing at the call sites says what it means. To tell that a line like TriggerEventInContext(dw, …) in the "OK" branch raises the successful get-option-flag event, I have to look up the declarations.

The fix is to give every backing field a name that mirrors its event: the event's name in camelCase with an Event suffix. That gives setOptionFlagFailedEvent, lockTransponderBlockSuccessfulEvent, getFillLevelFailedEvent, writeNdefFailedEvent, and getOptionFlagSuccessfulEvent and getOptionFlagFailedEvent for dw and dv. I am keeping the explicit Synchronized accessors and the existing raise paths as they are. I could turn these into field-like events and drop the backing fields. But the On… methods and parsers read the delegates directly, and field-like events synchronize differently from MethodImplOptions.Synchronized. This task is about readability, so I don't want to change locking behaviour along the way. Adding comments next to the cryptic names would also be weaker, because the call sites would stay unreadable.

The main risk is pairing success and failure wrongly. Most of these fields come in pairs with identical delegate types, so swapping two names compiles cleanly and silently inverts behaviour. I will derive each new name from the accessor that uses the field today, not from its position in the alphabet. For example, dz is the field behind lockTransponderBlockSuccessful and ea is the one behind lockTransponderBlockFailed. In the option-flag parser, the IsSet != null branch raises dw, so dw becomes the successful field, and both the null branch and the ERROR branch raise dv, the failed one. Similarly, ParseSetOptionFlagAnswer raises dy on "OK" and dx on "ERROR", which fits the accessor mapping. getFillLevelFailed uses a plain EventHandler and is raised through TriggerEventInGuiContext, so its field stays in the untyped EventHandler group.

This is a partial class, so the fields are declared elsewhere and other parts of it use the same naming scheme. The declaration block needs to be rewritten along with this file, and the other partial files that touch the remaining fields need the same treatment at the same time. That includes the write-tag-to-memory state and config-register handling, and the shared success/failure dispatch. Otherwise the build breaks. Where one event has both a plain and an args-carrying variant, as with the config-register events, I'll need a distinguishing suffix so the names don't collide. Once it builds, I should search the whole project for any leftover short names, including in reflection or string-based lookups, though I'd expect there are none.

Nothing observable should change. The public event names, their handler types, the "OK"/"ERROR" branching and the setting of waitForConfirmation back to RequestType.None all stay as they are. The lock-state On… methods still post through guiSynchContext only when a handler is attached.

A test should pin down the mapping, not the names. For each pair, I'd subscribe handlers to both the successful and the failed public event and feed the parser an "OK" or "ERROR" line with a suitable current request. Then I'd assert that only the expected handler runs and that it gets the args from CurrentRequest.Parameters[0]. The get-option-flag case deserves a separate check that an "OK" with IsSet still null raises the failed event. Subscribe-then-unsubscribe checks would confirm that each accessor still targets its own field.